Test method names across the suite carry numbered prefixes such as J21_, J22_ and J23_, as well as J1 through J26 in the other test classes. Those numbers mean nothing to a reader. They clutter test runner output and break when tests are regrouped. The names should simply describe the behaviour each test checks.

In this class, three xUnit facts are named J21_stage5_…, J22_stage6_… and J23_stage7_…. The descriptive part already says what each test checks, such as the stage 5 jiji parts, the stage 6 switches and dynamite, and the stage 7 dials and drill helmet. The J-number adds only an ordering label that sits outside the code. Some numbers are even shared, since two tests in the stage 8–10 class both start with J25_ and two with J26_. So the prefix is neither unique nor a real identifier. I'll strip the prefix and leave the rest of each name, and the test bodies, unchanged. I'm not renumbering or reordering, because xUnit doesn't run tests in name order anyway.

The same cleanup has to happen in the other test classes: save data, game-wide, stage scene, stage 1, stages 2–4 and stages 8–10. Otherwise the naming stays mixed. I should check that no two methods in one class end up with the same name after the strip. I should also check whether any filter, script or doc refers to tests by J-number, since those would need updating. No new test is needed, but the suite should still discover and pass the same number of tests.